The glove-selection PlayMaker actions still reference the old BrinovelUnity SDK namespace and its BrinovelInventory class. The project now uses the unified MaldivesUnity SDK, so these actions should read the player's gear inventory through it. Otherwise they stay tied to an SDK name the rest of the code has moved away from.

This PlayMaker action imports BrinovelUnity and calls BrinovelInventory.GetItems(GameItemCategory.Gear) in two places: GetHighestGlove, and a second helper that bails out when the list is null or UIGloveShopTap.lastTab isn't GEAR. Other scripts are being moved from BrinovelUnity and IxbenixsUnity onto MaldivesUnity, including OutGameTutorialManager, UIGloveCombinePanel, TutorialUI and the shop product classes. So this file should follow, or it drifts out of step with the rest of the build. I'm changing only the using directive and the class name. The call shape and the loop and null checks around it stay identical.

A compatibility alias or a shim class would be an option, but the surrounding files do a direct rename, so I'll match that. I should still check that MaldivesInventory.GetItems accepts the Gear category and returns the same list type. That way the loops over glove.Count and the later GearItemData handling still compile, and a smoke test confirms the highest glove is still picked.